The static default colours in BetterListView have names that don't match the properties they feed. DisabledBorderColor backs ColorColumnResizeLine, and AccentColor backs ColorSearchHighlightBorder. The names should say which property each default belongs to, so the reset, serialisation and empty-fallback logic is easy to follow and keep consistent.

Right now the static constructor sets five defaults under names that don't match what they're used for. DisabledBorderColor becomes the fallback for ColorColumnResizeLine. DefaultBackColor is the fallback for ColorGridLines, and AccentColor for ColorSearchHighlightBorder. DefaultForeColor is the fallback for ColorSearchHighlightText, and HoverBackColor for ColorSortedColumn. The backing fields have the same problem, for example backColor, foreColor, hotColor and gridLineColor. Misnamed storage also shows up elsewhere: LabelEditDefaultAccept stores its value in allowDoubleBuffer. A reader checking that a setter's empty fallback matches its Reset and ShouldSerialize pair has to work out these mappings by hand. I'll rename each default after its property, e.g. DefaultColorSearchHighlightBorder, and give each backing field its property's name.

This is purely a rename. The values stay the same: the ARGB constants, SystemColors.ControlDark, Control and ControlText, and HighlightColor. The ReadOnlySet default search settings also stay as they are. The other property files that use these members have to be renamed in step, including the setter comments. The Reset and ShouldSerialize methods probably need updating too, and I still have to check them. Any tests should confirm that assigning Color.Empty to each property still returns the same default colour as before, and that serialisation still skips the default values.